When the new-hat widget controller is destroyed, players who are still alive keep a subscription to its coins-changed handler. Later coin changes then call into a destroyed object, which can throw errors or act on stale state. The controller should stop listening to every player it subscribed to when it goes away, even if those players were never killed.

Right now OnPlayerSpawned subscribes OnCoinsChanged to the player's OnCoinsChanged event, and OnPlayerKilled unsubscribes it. Nothing removes that handler when the controller itself is destroyed. OnDestroy only deals with _newHatWidget, which lives under the world UI canvas rather than under this object. So any player still alive at teardown, for example during a scene change or if the controller is removed mid-game, keeps a delegate pointing at a dead component. That component can then be called and may touch its destroyed state.

The controller only gets the player through the spawn, kill and coins-changed events, so I will keep a _subscribedPlayers list. Spawn adds the player to it and kill removes it. OnDestroy walks the list, unsubscribes from each entry that is not null, and clears it. The null check covers players whose Unity objects are already gone by the time this runs, which is probably common on scene unload. Nothing outside this class needs to change. A test should destroy the controller while a spawned player is still alive, then change that player's coins, and confirm the controller's handler is no longer called.